When a music reference points at an event that is not in the loaded FMOD banks, entering its music area should do nothing. Playback must not start, the reference must not report itself as playing, and the game must not fail because of the missing event.

A MusicReference holds an EventReference in _audioEvent. An area's OnEnterZone probably asks the reference to start playing. The other tests register their events with StudioHost.RegisterEvent, so the GUID resolves to something in the fake Studio system. A GUID that was never registered, such as one whose Data1 is 7, has no event description behind it. I need to check what PlayMusic and IsPlaying do in that case. Probably PlayMusic tries to create an instance and treats the result as a success without checking whether the lookup worked. That would leave the reference saying it is playing, or throw an exception.

The behaviour I want is quiet: PlayMusic returns false and IsPlaying stays false. The check belongs at the lookup inside PlayMusic, so that every caller, the area included, is covered without each one guarding on its own. The test builds an area holding the unregistered reference, enters it, and steps the host by 0.05 seconds. It then asserts that IsPlaying is false and that a direct call to PlayMusic also returns false.